The scenario tests never drive the Ayn level to its losing ending, where the union takes over after the school stays solvent for five sunsets. That end screen, which should read "You lost." with the explanation "The union took over.", has no end-to-end coverage. We want a scenario test that plays Ayn through the real UI: hiring, equipping supplies, choosing spells around energy, handling parents' calls and firing staff. It should reach that ending with money still above zero and no errors logged, so regressions in the union win condition or the panels involved get caught.

The scenario tests already have helpers such as Level, Restart, Until and School, and they drive the game through Play.Type commands and Play.Shown paths. Nothing yet plays the Ayn level, whose loss comes from the union taking over once the school stays solvent for five sunsets. I want a test that ends on the "You lost." / "The union took over." screen with positive fruitcoins and an empty Play.Errors(). The strategy has to keep the school solvent, and it has to do so through clicks rather than by setting state directly. Otherwise the test would not exercise the hiring, teacher, spell, supply and parents' calls panels at all.

The plan for each day goes like this. Wait for SchoolOpen. Hire the candidate with more energy in each of the five subjects by reading each hiring entry's energyBar text. Put books into English teachers' Memorizer and Televiser slots and polygons into Math teachers'. Then switch spells before each class block. Union teachers only need equipping on day one, since they stay, so after day one I filter them out. At SchoolClose I fire every non-unionized teacher so their salary is never paid. Firing is why hiring has to happen again every morning.

The spell choice is a budget rule. A teacher casts Memorizer when energy minus 20 still leaves what it must keep. Otherwise it casts Televiser. Union teachers keep 60 for the days ahead until day five. Everyone else, and the union on day five, keeps 1 plus 5 for each class left. I toggle an inClass flag on SchoolEvent.isBlock, so the spell is set only during the gap between blocks. The loop stops after five classes or at SchoolClose. Parents' calls get ignored whenever influence is at least one, taking no more calls than there is influence, and I do this before each class and while fast-forwarding.

Addressing rows is the fiddly part. Teacher rows in the panel share names, so I work out the n-th duplicate by walking the table's children up to the row and append "#n". Spell rows and supply entries I find by scanning Host.Screen() for the txtSpellName or txtName line and cutting the path off at that suffix. The spell panel opens with "key E" from a selected row. Closing it means hiding the spell panel and the teacher panel, and also the manager panel if it is still active. AynSetSpell returns early when the spell already matches, and asserts the change after it clicks.

The game has randomness in the candidates and the calls, so a day might end bankrupt. I allow up to three attempts: I restart only while the explanation reads "You went bankrupt." and stop as soon as any declaration appears. Between days I fast-forward until budgetReports.Count reaches the day number, or until an end screen appears, with a 3000-step cap so a stuck game cannot hang the run. Inside that loop the fast-forward button is clicked only when Time.timeScale is 1, and otherwise it waits.

The test pins down the declaration and explanation text, that money stays positive, and that no errors were logged. I give all helpers an Ayn prefix so they don't clash with other scenario helpers. They are static and placed before School(). No other file needs to change, though the hiring panel's table names and the homeEventPanel "call" + uniqueID naming probably still need a look against the UI.